The test helper that brings the game to the main menu is named `Main`. That reads like a program entry point, and the compiler probably flags it as one with the wrong signature. It should get a name that says it navigates to the main menu, with test behaviour unchanged.

In the shared `Play` class, `Main(string save = null)` calls `Start(save)` and then `Engine.Run(3.1f)` to reach the menu. `Race` calls it, and so do the race, start, shop, stage, garage and helper tests, often as `Main(Save)` to reload a saved game. A static method called `Main` is what C# looks for as an entry point. This one takes a single `string`, not `string[]`, so the build probably warns about a wrong entry-point signature. A reader also could not tell that a line like `Main(Save)` means "restart into the menu with this save".

I could suppress the warning or qualify calls as `Play.Main`, but both leave the misleading name in place. Renaming the method to say what it does is cleaner. The rename must reach every caller, including `Race` inside `Play` itself and every `Main(Save)` reload. Behaviour stays identical, so no new test is needed. The existing suites passing, and the build no longer raising the entry-point warning, are what confirm the rename.